Several test fixtures each open their own SQLite connection to set up the player's profile, for example to mark stages or characters as bought. They also keep private copies of the same helpers for handing the player a ball and naming scene objects. This duplication makes setting profile values verbose and inconsistent between fixtures. The wanted outcome is that every test fixture sets up the profile and these common steps in one shared way.

In this fixture, `Stage` opens a `SqliteConnection` on `DatabasePath` and runs a hand-written UPDATE to mark scene1_buyed through scene4_buyed as 1. It then loads and steps right through the stages. The file also has its own `PlayerTakes`, which places the ball at the player's feet, stops it, and runs the wait and crouch events. That same body appears in the other fixtures, where it uses `Arena.player.position` instead of `Player.transform.position`. One of those fixtures also has a `Db` helper that returns a row's values. The other fixtures repeat `Name` too. The cause is simply that nothing shared exists in the base class.

I am moving the database access into the base class with parameterised values (@v0, @v1…), so callers pass numbers instead of building SQL strings. Here that means `Stage` calls `SetProfile` with the four column names and four 1s. The local `PlayerTakes` and the `Mono.Data.Sqlite` using go away, because the base class now provides both. Since the callers use different position sources, I still need to check which one the shared `PlayerTakes` uses. A test should confirm that stages 0 to 4 are still reachable after buying them.